The page that loads a saved layout builds each zone's content item by passing bare numbers (0, 1, 2) as the content kind. Those numbers don't say what they mean. They only work if they happen to line up with the layout-type enum the content item uses, and some of them may not compile against a constructor that expects that enum. Zones 1 to 3 should build their text, media and web content items with the named layout types. Loading should then compile cleanly and read clearly, with no change to how any zone is parsed.

Today each of the three zones reads its JSON object and branches on the "type" string. For "0" it builds a text item from content, size, text_color, background_color, animated and speed. For "1" it builds a media item from animated, speed, a mute flag and an empty MediaFileItem list, then fills the list from the content array. For "2" it builds a web item from the content string alone. In every branch the first argument to the LayoutContentItem constructor is a plain integer literal matching the JSON code.

That first argument stands for the content kind, and the project already has a LayouType enum whose members are 文本 (text), 媒体 (media) and 网页 (web). The constructors probably take LayouType for that parameter. If so, only the literal 0 converts to an enum in C#, and the literals 1 and 2 would not compile unless there are int overloads somewhere. I still need to look at the LayoutContentItem constructors to confirm. Either way, a bare number hides which kind of item each branch creates and ties correctness to the enum's numeric order.

The fix is to pass the named member in each branch: 文本 for type "0", 媒体 for "1" and 网页 for "2", the same in zones 1, 2 and 3. The code itself suggests another route: parse the "type" string and cast it to LayouType once, before the branches. I'm not doing that. It would still depend on the enum's numeric values matching the JSON codes. It would also gain nothing, because the branches have to stay anyway, since each kind calls a different constructor with different fields. Adding int overloads to LayoutContentItem would also work, but it would keep the magic numbers and spread the ambiguity to other callers. Naming the member at each call site is the smallest change, and it reads correctly.

Everything else in these branches stays as it is. The type strings are compared the same way. Int32.Parse still throws on non-integer size, animated or speed values. The mute flag is still true only when the token prints as "True". The media list is still built from the content array after the item is created, and the web branch still ignores every field except content. I also need to keep the mapping identical across all three zones. They are near-copies, and a slip in one zone, such as 网页 where 媒体 belongs, would show up only for layouts that use that zone.

No other file needs to change if the enum and the matching constructor signatures already exist. I still have to confirm that LayouType is visible in this namespace, and that nothing downstream compares the item's kind to integers in a way that would now behave differently.

A test should load a layout whose three zones use type "0", "1" and "2" in different combinations. It should check that each zone's ConentItem reports the expected LayouType, and that the text, media and web fields come through unchanged. It should also cover a media zone with mixed file suffixes, to confirm the list is still filled after the item is created. It should cover a layout where a zone's type is "1" or "2", since those are the cases most tied to the old literals.